The generated NSX policy cmdlets, such as Invoke-GetSharedResource, reference the Invoke verb through a verb class PowerShell doesn't provide. This probably breaks the build. The cmdlets should use the standard approved Invoke verb so they compile and keep their current names.

InvokeGetSharedResource declares its cmdlet attribute with VerbsUtility.Invoke. PowerShell's built-in verb classes do not include a VerbsUtility. The standard Invoke verb is defined on VerbsLifecycle. Unless something in the project defines VerbsUtility, which still needs a look, the attribute won't resolve. Switching to VerbsLifecycle.Invoke produces the same "Invoke" string, so the cmdlet stays Invoke-GetSharedResource. Its ConfirmImpact.High, output type and pipeline-bound ShareId parameter are untouched.

The same pattern runs through the PolicyShareApi and PolicySiteGMApi cmdlets, for example InvokeGetShare, InvokeDeleteShare and the GlobalInfra variants. I'll fix them all together rather than adding a local VerbsUtility shim. A shim would keep a nonstandard name alive. Whatever emits these files probably needs the same correction, or the next generation run will bring the bad reference back. A test should check that each cmdlet's CmdletAttribute verb is "Invoke" and that the exported command names are unchanged.